Two problems in the data reader. Closing a reader leaves its native buffer and pinned handle allocated until it is disposed or collected. GetValues throws when given an array longer than FieldCount, after partly filling it. Close should free everything, and GetValues should copy what fits and report the count.

Right now Close disposes the connection and recordset and nulls them, but it leaves the native buffer and pinned handle to ReleaseResources. Callers who close a reader and keep it around therefore hold native memory and a pinned object longer than they expect. ReleaseResources already nulls or zeroes each resource after releasing it, so a second call does nothing. That means Close can call it after its own cleanup, and a later Dispose or finalizer pass stays harmless. I'd rather reuse that method than duplicate the freeing logic in Close. The doc comment on ReleaseResources has to be updated to say Close now calls it.

GetValues loops over values.Length, so CheckIndex throws once the index passes FieldCount, after the earlier slots are already written. The usual reader contract is to copy up to the smaller of the array length and FieldCount and return that count. Bounding the loop by FieldCount does that, and the index it ends on is probably what it returns. CheckIndex stays in the loop and should now never fail.

Tests should pin three things. An oversized array gets FieldCount values, with the extra slots left untouched. A shorter array gets exactly its length. Closing twice, or closing and then disposing, does not throw.